The highlight yellow for selected index entries is written as a raw RGB literal in several UI callbacks, such as SnakeIndexCallback and ScrollIndexCallback. Changing the project's yellow means hunting down each copy. The selected/unselected text colours should come from one shared definition so they stay consistent.

In SnakeIndexCallback, the two state-setting methods recolour the Text on child 1. The active path builds new Color(1f, 0.98039216f, 0.278431386f) inline. The reset path builds new Color(1f, 1f, 1f). ScrollIndexCallback repeats the same yellow literal, so the value is duplicated, and nothing ties it to any palette. I'm pointing the yellow at a shared ColorValue.yellow entry. SnakeIndexCallback can name it unqualified, but ScrollIndexCallback has to write ColorTrouble.ColorValue.yellow. That suggests the class sits in a ColorTrouble namespace, and I still need to confirm that Snake's file already has that namespace in scope. For white, Unity's built-in Color.white is already (1,1,1,1), so the built-in is enough and a custom constant isn't needed.

ColorValue.yellow has to hold exactly the old components, with alpha 1, or the highlight shifts slightly. The Color constructor defaults alpha to 1, so the shared value must match that. Everything else in both methods stays as it is: button interactability, child visibility, and the ordering. A test should set the selected state and assert that child 1's Text colour equals the old RGB, then deselect and assert white.